Many source files in the MvcBase projects, including the Documents models, carry `using` directives for namespaces they never reference. This clutters the headers, hides real dependencies, and triggers analyzer warnings. Remove the unused imports without changing any behaviour.

This file in the `Fenlalio.CommonLibrary.MvcBase.Documents.Models` namespace imports `MvcLib.ModelsLoaders`, `MvcLib.Config`, `MetaModels.Models` and `MvcBase.ConsortiumDocument.Models`. As far as I can tell the file body resolves nothing from them, and the same kind of leftover appears across many controllers and models. I'm dropping only directives the compiler reports as unnecessary, not reordering or grouping the ones that stay. That keeps the change purely subtractive and easy to review, and avoids churn in generated files that may be regenerated later.

The risk is an extension method or attribute type pulled in silently by one of these namespaces. Removing that namespace would break the build or quietly change overload resolution. Extension methods are easy to miss by eye, so I'll confirm each removal with the IDE's unused-using analysis, then build. There is no runtime behaviour to test. The check is a clean compile of every touched project, with the existing tests still passing.